Several test classes each carry their own copies of the same helpers: reading the soft and hard currency amounts, opening the map scene, and starting a level and waiting until it is running. The run-start code in the job tests even says it copies the way the run tests start a run. These copies can drift apart, and every new test class would have to copy them again. The shared test base should offer these once, and each test class should use it, with no change to what any test checks.

Today RunTests has a private StartRun(level) that does the first launch, starts the match in the given level, loads the Game scene, then waits for LevelUI's OBJECTIVE state and after that for RUN, through a private WaitForState that steps host frames up to 30 * 20 times and asserts the state. JobTests has its own StartRun() hard-wired to level 4 that waits only for RUN, plus private Coins and OpenMap. MenuTests repeats Coins, adds Edgars and its own OpenMap. I am moving Coins, Edgars, OpenMap, StartRun(level) and WaitForState into the TestGame base as protected members, and the base gains the usings those need.

The two StartRun versions differ. JobTests only waits for RUN; RunTests also waits for OBJECTIVE first, because its comment says the banner closes itself from level 4 on. I make the base StartRun the plain form that waits only for RUN. In RunTests I keep a small private wrapper, StartRunPastTheBanner, that calls the base StartRun and then waits for OBJECTIVE and then RUN. The base method has then already reached RUN. So the added wait for OBJECTIVE probably only passes if LevelUI.instance.state reads OBJECTIVE within the frame budget. That needs a check on LevelUI before I rely on this order. Otherwise the wrapper should wait for OBJECTIVE before reaching RUN, as the old code did. The three run tests that call it (scoring, revives, pause/resume) pass "4".

JobTests then calls StartRun("4") and drops its copies, and MenuTests drops Coins, Edgars and OpenMap, keeping MagnetInUse. Now-unused usings in those files are worth a look. No test should change in what it asserts; the existing suite passing unchanged is the check.